Every native-backed view model hooks up to its manager's model the same way. Each one has its own static OnModelChanged callback that reads the observer's owner back, casts it to the class and raises a blanket PropertyChanged. Model-change wiring should be a single, simple step per view model, with the same behaviour and without this duplicated boilerplate.

Right now the constructor calls Module1.NewObserver with the model address, `this`, and the address of a private static OnModelChanged. That handler gets raw IModelObserver and IObservableModel pointers. It calls Module1.ReadObserverOwner, casts the result to the concrete class, here NativeBackedViewModelBase, and raises PropertyChanged with string.Empty. Every view model repeats this shape with only the cast type changed, so a wrong cast in any copy would only show up when the callback fires.

I'll switch to a Module1.ObserveModel entry point that takes the model and a plain delegate, and pass `() => RaisePropertyChanged(string.Empty)`. The lambda captures `this`, which removes the owner lookup and the cast. It also lets me delete every static callback. The same edit goes into all the sibling view models.

ObserveModel has to keep the delegate alive for as long as the native observer exists, and release it when the observer handle is disposed. I still need to check how it does that. A test should change the model and check that an empty-name PropertyChanged is raised. It should also dispose the view model and check that no callback fires afterwards.